Two small spots in this form base class carry needless temporaries. OnLoad fetches the main form through an intermediate ControllerBase variable and then casts again, and MsgHandler stores the cloned message before forwarding it. Tidy both so they read directly, with no change in behaviour.

OnLoad currently pulls "MainForm" out of Mems, casts it to ControllerBase into _mainForm, and then casts that to MainForm. The middle step adds nothing. A null from the Mems == null guard casts to MainForm just as well, and if the stored object is not a MainForm the second cast throws anyway. I'll cast straight to MainForm inside the conditional, keeping the null guard for forms without Mems, such as FrmProgressor, and keeping the comment that explains it. SetUIDicFromDock still runs only when mainForm is non-null, and base.OnLoad still follows.

In MsgHandler, msgT exists only to be passed once to MsgHandlerBody, so I'll pass msg.CloneForward() inline. Subclasses overriding MsgHandlerBody still get a forwarded clone, not the original. Nothing else needs to change. A quick check that a form without Mems still loads is worth doing, and so is confirming that a hosted form still registers its UIDic and that handlers see a cloned message.